Several test classes each carry their own copy of the three answer-button names, of the reflection read of the generator's private TacanPozicija field, and of the lookup of a possibly inactive object by name. These copies should live in one shared place so that a future rename or change in the generator only needs fixing once.

In this test class, Odgovori works out the right answer's position by reflecting on GeneratorJednacine's non-public TacanPozicija field of the instance from Generator(). It then taps either that button or the next one out of a private static Dugmad array. GeneratoriTestovi has a Tacan helper doing the same reflection and an inline array of the three names. KomponenteTestovi has TacnoDugme, and OkoNivoaTestovi keeps its own imena array. Objekat is duplicated across KomponenteTestovi and MeniTestovi. I'm moving the button array, a TacanPozicija() helper and Objekat into the shared Pomoc class, since every test already calls it.

The new helper finds the generator through Nadji instead of taking an instance. That probably matches what Generator() returns here, but I should check that there is only one active GeneratorJednacine whenever these helpers run. The (p + 1) % 3 wrong-answer logic stays the same. Once the local helpers are gone, the System.Reflection imports go too, and Pomoc then needs that import. The existing tests should pass unchanged. That is the check the refactor needs.